The Help menu command "Invio file per assistenza" in the slope-stability program has no test. Nothing confirms that it puts a copy of the project in the temporary folder and starts the 019 sender beside the program. It should be covered like the other programs' tests, so a silent break gets caught.

In StabilitaPendiiTests I want a test that drives the menu item the way a user would. It should clicks InvioFilePerAssistenzaToolStripMenuItem on a fresh Principale, answer any modal box through the shared Rispondi helper, and expect no messages. The command looks for 019 in the program folder, so first I point MideVan03.Direttori.ddol.dirpro at a folder where 019 exists. That is probably the Debug output of 024_NortaDex, reached by climbing four levels up from the test assembly. The other programs' tests point at sibling folders in the same way.

The expected copy is s_root plus Temp plus the file name of g_dp.NomeFile. Avviato then finds the started process by looking for "nomfil=" followed by that path in /proc. I assert it is not null and kill it, so no process stays behind after the run. The path must match exactly, or the search waits up to its 10-second limit and fails.